In the workspace explorer, choosing the Checkin or Select action from the search files dialog does nothing, because only Locate and ExpandSubtree are acted on. Checkin should open the checkin view on the chosen files, and Select should select them in the tree, just as the other actions do.

After the search files dialog closes, the handler returns early on Action.None. Locate opens the checkin view through mCheckinViewSwitcher.ShowCheckinView with the selected paths. Any action other than ExpandSubtree then returns silently. So Checkin and Select, which are probably new or newly reachable dialog results, fall through and are dropped. The smallest fix is to add each one beside its natural partner. Checkin goes with Locate, since both end in the checkin view on those paths. Select goes with ExpandSubtree, so it reuses the path that handles empty selections and then selects the items.

A separate switch would repeat that tail logic for no gain. One point to check is whether Select should really expand subtrees the way ExpandSubtree does. I share the branch for now and would look at the downstream code. Tests should pin that Checkin opens the checkin view with the selected paths and that Select with zero paths does nothing.